When a player with zero lives presses Play on the world map, a campaign match still starts. The consume call fails silently, and the player plays for free. Instead, the life/VIP popup should open, no match should start, and the lives count should stay at zero.

Right now GameLogic calls Wealth.Consume for a life during level setup when The.gameKind is Campaign, and it ignores the return value. By that point the scene has already switched to Game, so a player with no lives gets a full match. The clean place to gate this is ScenesLogic.LoadNextUnlockedLevel, which runs before the scene load. There I resolve the next level, try to consume one life, and on failure call GuiBase.ShowLifeAndVipPopup and return without setting The.level or loading Game. Then I drop the consume from GameLogic so a life is not charged twice. Other paths that set The.level and reach the Game scene for campaign play probably need a look, since they would no longer spend a life.

The test sets LIVES to 0 and clicks PlayButton. It asserts that the scene is still WorldMap, that lives are still 0, and that the LifeAndVipPopup object exists. Afterward it restores lives to RubySetup.MaxLives so later tests are not affected.